With the WMQ provider at version 6, a transacted session against a queue manager can lose work it has already sent. If the session sends a message to a queue and then publishes to a topic for the first time before committing, the earlier queue send never turns up after the commit. Users expect everything sent in a transacted session to be delivered on Commit, whatever else the session does before then. A regression test is wanted that sends to a queue, publishes, commits, and then expects to read the queued message back.

The queue send is probably being backed out by the unique-ID code in the connection layer. CreateUniqueID opens SYSTEM.JMS.REPORT.QUEUE and puts an empty message under MQPMO_SYNCPOINT, clearing MQPMO_NO_SYNCPOINT, to get a fresh MessageId. It then calls Backout on initialQmgr_ so the message does not stay on the queue. That handle is shared with the session, so Backout undoes the whole open unit of work on the connection, including the transacted queue send. I expect a first publish triggers this path, which would explain why "kept" goes missing while nothing fails.

The fix is to keep CreateUniqueID out of any unit of work. I'll do the put with MQPMO_NO_SYNCPOINT and clear the syncpoint bit so the two flags can't conflict. Then I'll remove the message with a get that is also no-syncpoint and matches on the MessageId it was just given (MQMO_MATCH_MSG_ID). That leaves the report queue empty without touching other work. A generic destructive get without matching could take someone else's message, so the match matters. The ID is still built from msg.MessageId as before, and the comments need rewriting so they no longer describe the backout.

For the test, the QMPS fixture needs a local queue, Q.PS.TX, added to its definitions. The test uses provider version 6 and a session created as transacted. It sends "kept" to Q.PS.TX, publishes on news/tx, and commits. It then starts the connection and asserts that a consumer on the queue receives "kept", committing again at the end. Before the fix, that receive should come back empty.